Setting a primary key after the view already exists does not take effect in the view. Pinning a row by that key then fails to find the row. Separately, the commit-completed notification should report the items and change types that the commit actually applied. Both should work reliably whenever the key is set or a commit finishes.

When the actual primary key changes, OnActualPrimaryKeyChangedOverrride only clears _primaryKeyComparer so that it is rebuilt on next use. An existing _view already holds its own PrimaryKeyComparer, so it keeps comparing with the stale one. I will push a fresh GetPrimaryKeyComparer() result into _view right after clearing the cache. Rebuilding the whole view would be more than is needed. If _view is null, nothing changes, because a later view probably picks up the comparer when it is built. A test should set PrimaryKey after sorting and flushing, pin a row by Id, and check that it appears as a shifted row.

For commit completion, the code queries GetAggregatedChanges(transactionCommit.ID). By that point the commit has probably already consumed those transactions, so the aggregation may not reflect what was applied. I already hold changeObjects and changeTypes for this commit, so I will build one DataSourceAggregatedResult per pair, with Item and TransactionType. Notification stays limited to commits where changes.Length > 0.